The PMS authentication service's public API has misspelled names. The interface is `IPmsAuthenticationServicves` and its method is `AuthencticateUser`. Callers have to type these typos, and they are hard to find by search. Correct both spellings so the interface and method read as `IPmsAuthenticationServices` and `AuthenticateUser`, everywhere they are used.

Today `PmsAuthenticationServices` implements `IPmsAuthenticationServicves` and exposes `AuthencticateUser(username, password)`. That method validates its input and then calls the authenticate endpoint through `BaseClient`. The behaviour is fine, but both names are misspelled. A wrapper in the SpeedLimit core already calls its own method `AuthenticateUser` and forwards to the misspelled one, so the inconsistency is obvious. I only want a rename, not an alias. Keeping the old names as obsolete forwarders would help external consumers, but the callers I know of are the core service and the test helper, so I can update them directly.

The interface declaration, its implementation, the core `AuthenticateUser` wrapper and the test `PmsClient` helper all have to change together, or the build breaks. I still need to search for any other references, such as DI registrations or mocks. No behaviour changes, so the existing tests, once they compile against the new names, are enough to confirm the rename.